During battle, after the first turn, re-sorting my hand plays the spend-cancel sound and the deck-zone "return card" animation for ordinary face-up cards, even when no spend was cancelled. That feedback should appear only when a card actually comes back to the hand from a cancelled spend.

When the hand is laid out, the sort loop checks three things for each card: it is in ZoneMyHand, _turnCount is above 0, and GetCardViewState() is card_front. If all hold, it plays Effect_Battle_CardSpendCancel and calls deckZoneAnimation.ReturnBackCard for the card's owner. Cards in my hand are normally face up, so this fires for almost every card on every re-layout. It should probably fire only for the card that returns to the hand still showing its back, which is what a cancelled spend looks like. Checking for card_back instead targets exactly that case. Adding a separate "was cancelled" flag on Card would also work but touches more code for the same result. I still need to confirm where a cancelled card's view state is set to back.

The _turnCount > 0 guard stays, so the opening deal is unaffected. A test should check that playing creatures normally triggers no ReturnBackCard or cancel sound, and that a cancelled spend still triggers both.